Items make noise and behave oddly when nothing much happens. A canister that only settles a hair onto the ground plays an impact sound. Clicking an item the player cannot reach still grabs it. Clicking a generator button marks the button as held. Only real hits should sound, only items within reach should be picked up, and buttons should never count as held.

The impact sound probably fires on any collision, whatever the contact speed. So lifting "Fuel Canister 1" by a centimetre and letting it drop is enough to log a "plays Generic_Impact_" line. I'll gate that sound on the relative velocity of the contact. A small threshold keeps resting and settling contacts silent, while the existing impact-clip tests keep passing. On the interaction side, PlayerInteractor seems to act on a mouse click against its Target even when TargetInReach is false. Pickup has to check reach first. I'm adding the check where the click is handled, not in each item, so every pickable item behaves the same.

InteractiveButton probably inherits the generic pickup behaviour in LMB, which sets IsHeld. A button should run its press action and never become held. I'll change that in the button itself rather than special-case it in the interactor.

The test should pin down three things. The settling drop gives zero impact logs. Stepping back out of reach and clicking leaves Held null and the Target not held. Calling LookStart then LMB on the generator's "Green Button" leaves IsHeld false.